Starting a battle against a monster whose group info cannot be found currently crashes with a null reference during battle setup. Relief troop initialization is the step that fails. The battle setup should tolerate a missing group the same way the rest of this code already does, so such battles still load instead of throwing.

Right now the setup code calls BattleReliefTroopsManager.Instance.InitReliefTroopsData(mCurNpcGroupInfo.reliefTroops) with no guard. The very next block checks mCurNpcGroupInfo != null before reading bosshp, so the code already expects the group info can be null. When monsterId has no group info, the relief troops read dereferences null and throws before that check is ever reached. The fix is to guard the relief troops call with the same null check. Passing an empty list instead might also work, but I'd need to confirm InitReliefTroopsData clears old state on empty input. Skipping the call is consistent with how bosshp is handled.

One edge case: if the manager holds relief troops from an earlier battle, skipping the init may leave them in place. That still needs a look. I also haven't checked whether OnUpdateCorpsOppDataList handles a null group, and it is worth verifying. A test should load a battle whose monsterId has no group info and confirm that setup finishes without an exception. It should also check that a normal group still gets its relief troops initialized.